Several test files repeat the same helpers. One checks that a replaced preview image was released by reading its Width. Another answers modal dialogs with a timer. The copies drift apart. These checks should live in one shared test utility so every test uses the same behaviour and intent reads clearly.

In this test file, the subscape tests show subscape 1 and grab the picture from picMain. They then switch to subscape 0 and check that the old image was disposed, by asserting that reading shown.Width throws an ArgumentException. Two tests spell this out inline. The zoom-rectangle test in another file does the same, and the layer tests have their own private AssertDisposed. That file also has two near-identical timer loops, Answer and AnsweringModals, next to TestUtil.Answering.

I'm moving the disposed check into TestUtil as a single AssertDisposed that keeps the same Width-throws test. Then I'm building one generic AnsweringModals over modal forms of a type T, which answers a form or closes it when no answer is given. Answering becomes a wrapper around it, still picking buttons by text and returning the message box text. Each call site here becomes TestUtil.AssertDisposed(shown), and what the tests check stays the same. The layer tests' private helpers probably go once their call sites point at TestUtil.